The per-player UI controller has some noise: a cast on the bot's current health that looks unnecessary, and single-use temporary vectors when applying distance-based scale to the UI container and the extra transforms. I want this tidied without changing how the health bar or the world-space UI scaling behaves.

Right now, when there is no player health component but a `botHealth` exists, the controller reads `botHealth.CurrentHealth` through an explicit `(float)` cast. `currentHealth` is a float, and the property is probably already a float or a type that converts implicitly, so the cast adds nothing. The compiler will confirm that once the cast is gone: if it still builds, the value assigned is the same. In the distance scaling, both the `uiContainer` branch and the loop over `additionalTransformsToScale` compute a `scaledScale` local that is used exactly once and then assigned to `localScale`. I am assigning the product straight to `localScale` instead.

This changes no behaviour. The null checks, the `activeInHierarchy` guard, the index into `initialAdditionalScales`, and the product with `distance` and `scaleFactor` all stay the same. The comment's example, where scale 1 at distance 20 with factor 0.1 becomes 2, still holds. I am also inlining a similar one-use crouch target value in the movement handler for consistency. No new test is needed. Existing checks of the UI scale at known distances should still pass unchanged.